The download screen's progress bar moves in coarse jumps. With two content packages it only ever shows 0%, 25%, 49%, 50%, 75%, 99% and 100%, so most of the download looks frozen and then leaps ahead. Players should see the percentage climb through every whole step from 0% to 100% in order, with no gaps and no going backwards. The tests should pin down that behaviour. The first-cutscene test should also stop pretending the content is already there and get it through a real first-run download, the way a player does.

The progress test records each new value of `Percentage` while it waits for "100%". It skips a value when it equals the last one recorded. Today it expects exactly 0, 25, 49, 50, 75, 99 and 100, which matches a bar that updates only at a few points per package. I want the bar to step through every whole percent. The assertion becomes the full range "0%" to "100%", built with `Enumerable.Range(0, 101)`. Because repeats are already dropped, a bar that lingers on a value still passes. A skipped value or a step backwards fails. Each package covers half the bar. Its progress stops at 49% above its start and then snaps to the package boundary, so 49 and 50 (and 99 and 100) are still consecutive. I'll note that in a comment so the range doesn't read as arbitrary.

Stepping through a hundred values probably takes more real time than the old coarse updates. The 5-second `RunUntil` limits are too tight for that. Every wait for "100%" gets 15 seconds: the progress test, the confirm-after-error test, and both waits in the retry test. The cancel test waits only for "50%", so it gets 10. The other checks stay as they are: the retry test still expects "0%" right after confirming, and the error popup still gets 6 seconds.

The cutscene test currently loads each entry of `Save.BundleNames` through `RemotePackageManager.Load` and runs three frames, skipping the downloader altogether. I'd rather it start a real content server, press Play and go through the first-run download. The purchase notice that opens during that download has to be closed with `Screens.ClosePopup`. Then it waits up to 15 seconds for the cutscene `Screen` to exist, plus a second to settle, before checking the prefab and voice lines.

That test lives in a class derived from `SelectTest`, not `TitleTest`. So it can't reach `Cdn()` or `ContentServer` while they are `protected`. Changing its base class is not an option, since it needs its own fixture, and copying the listener code would duplicate it. Making both `internal` lets any test in the assembly call `TitleTest.Cdn()` without making them part of a public surface. `ContentServer` has to become internal together with `Cdn()`, or the method's return type would be less visible than the method itself.

The tests should pin down three things: the exact, complete, ordered percent sequence; the fill amount reaching 1; and both "Master0" and "Master1" being loaded with the purchase notice showing afterwards. In the cutscene test, the content server is disposed through `using`, so it does not leak into later tests.